The shrink-and-destroy coroutines in ComingSoon_Tom and in several Pomoh and PepperPup scripts name their values `endVar`, `endVar2`, `lerp` and `lerp2`. These names don't say what the values hold, so the repeated code is hard to read. Rename them consistently across the scripts without changing any behaviour.

In ComingSoon_Tom the coroutine stores a tenth of `startScale.x` in `endVar`. It lerps from `startScale.x` toward that value over `totalTime`, writes the result into a local called `lerp`, applies it uniformly to `transform.localScale`, snaps to `endVar` and destroys the object. The names describe the mechanics, not the meaning. `endVar` is the end scale and `lerp` is the current scale. I'll rename them to `endScale` and `scale`. PomohLvl11 and PomohAltIntro already use `scale`, so this matches them. The arithmetic, the loop condition and the final snap stay exactly as they are.

The same pattern is copied into MoveToAlt5, MoveToAlt6 and the PepperPup scripts. Those also have a second pair for `hitParticleFX1`, which I'll call `fxEndScale` and `fxScale`. It would be tidier to pull all of these into one shared helper. That would touch per-class fields and ordering, such as the `availableTargets` decrement and `destroyme`, so I'm keeping this a pure rename. Any other copies of the pattern still need a look. No test is needed beyond confirming everything compiles and the objects still shrink and are destroyed as before.